The class used to size the beams along hip and valley edges is called `XJ`. That name tells a reader nothing about what the class represents. The same applies where valley flashing is measured. The class and every place that uses it should carry a descriptive name, so that the roof-framing code can be read and maintained without first guessing what `XJ` stands for. Behaviour must stay exactly the same.

Right now `CreateHipRafter` and `CreateValleyRafter` take a parameter typed `XJ`. The caller builds it with `new XJ(sizeHipValleyRafter)` or `new XJ(sizeHipValleyRafter2)`. Elsewhere, a valley flashing section is built from a `Vector2` made of the page's `sizeY` and `ValleyFlushingThickness`, and its `L(edge, ref ray, ref plane, ref plane)` method is then called. So the class is the cross-section of a beam that lies along a roof edge, and it can compute cut planes for that edge. I am naming it `EdgeBeamSection` because that describes what it is. I am doing a plain rename and not splitting it into separate hip and valley types, because the same type serves both rafters and the flashing.

The change is mechanical. I rename the class declaration and every reference: both rafter method signatures, the two construction sites in the case 7 branch and its valley counterpart, and the flashing code in the other file. There may be further uses, so a project-wide search for `XJ` still needs to be done before I finish. Nothing that anything here relies on uses reflection or serialization keyed on the type name, so nothing else should need adjusting, though that is worth confirming. The method `L` keeps its unclear name for now, because renaming it is a separate step. A test only needs to confirm that the project compiles and that hip rafters, valley rafters and valley flashing come out with unchanged geometry.